The ground-fit code for the Gallaren site is hard to read because of its terse names. The config helpers are called F and D, and the loop variable over the Mirage config nodes is called no. That last one reads like the word "no" and not like a node. Anyone checking how rise, ground, groundQuarter/groundStock or the site centre get read has to stop and decode what these mean. I'd like clear, self-describing names here, matching the cleanup done in the launch tower and launch stand code. Behaviour, log text and config keys must stay exactly as they are.

Today the ground-fit code reads its numbers through two tiny helpers, F and D. F parses a float from a ConfigNode key. D parses a double. Each returns the fallback when the key is missing or fails to parse as an invariant-culture number. The centre latitude and longitude come through D with the previous value as fallback, so later GALLAREN_GROUND_FIT nodes override only the keys they set. The per-group rise, ground and the Quarter/Stock reference ground come through F. Separately, the webStreaming check loops over every "Mirage" node with a variable named no. The last node that sets webStreaming decides, and only "true" in any case counts as web terrain. Nothing here is wrong in behaviour. The problem is purely legibility. A single-letter helper name tells a reader nothing at the call site, and "no" looks like a negation.

I rename F to ReadFloat and D to ReadDouble, which says exactly what they do: read a typed value from a node, with a fallback. I rename no to node. I'm not choosing more elaborate names like TryGetFloatOrDefault, and I'm not switching to ConfigNode.TryGetValue, because that would mean reworking the parsing. The current TryParse with invariant culture and NumberStyles.Float has a specific contract that I don't want to disturb in a naming pass. The parameter names n, key and fallback can stay. Inside a three-line helper, n is clear enough.

Every call site has to follow the rename. That covers the two centre reads in the loop over the root nodes, the rise read that is skipped when terrainWeb is true, the ground read that defaults to float.NaN, and the gRef read. The gRef read picks "groundQuarter" or "groundStock" depending on scale and falls back to ground. The helpers are static and private to this class, so nothing outside should call them. I'll still search the project to confirm there are no other references to F or D. In the webStreaming loop, all three uses of the variable inside the body change along with the declaration.

On edge cases, the semantics must stay byte-for-byte equivalent. The NaN fallback for ground still triggers the "no Real-scale ground / site centre" warning. The centre still stays NaN when no node sets it. Rise is still forced to 0 when terrain is web-streamed. The why string still reads "Mirage webStreaming = " followed by the trimmed value, and the default message about Mirage settings not being found is untouched. Since the strings and keys don't change, existing configs and logs keep working.

For testing, a behavioural check is what matters. With a config that sets centreLatitude, centreLongitude and a GROUP with ground, groundQuarter and rise, the Quarter and Real fits should produce the same positions and log lines as before. A missing ground should still log the warning and leave the group as built. A comma-decimal value should still fall back. With two Mirage nodes, the last webStreaming value should still win. A clean build is the other guard, since a missed rename would simply fail to compile.